When the plugin builds its weld, the stitch setting overwrites the root face thickness above and below, so the weld gets the wrong root face and the stitch choice never reaches it. Root face and stitch should each keep their own value.

The weld-building method first fills root_face_thick_above and root_face_thick_below from w1_root_face_thick. A few lines later it assigns w1_stitch to those same two fields. So whatever the user enters for the root face is lost and replaced by the stitch number, and the stitch itself goes nowhere. The weld data struct in pelnovel's Connection has its own int stitch field, which GetWeldList maps to the weld's IntermittentType. The fix is to assign w1_stitch to item.stitch and leave the root face values alone, not to add a separate post-processing step on the Weld.

Connection is now a static class holding the struct and the helpers, so both files that import it need "using static pelnovel.Connection" in place of the old namespace imports. pelnovel.Bolts is probably unused here, but I should check that nothing still depends on it. A test should build plugin data with w1_root_face_thick = 4 and w1_stitch = 1. It should then assert that the weld entry keeps 4 for both root faces and 1 for stitch.